The four-lane and five-lane gamepad instruments show no proper badge in the controls screen. The badge lookup uses the enum name, but no sprites carry the names FourLaneGamepad or FiveLaneGamepad. These instruments should show their pad badges, like every other instrument shows its own art.

Right now InstrumentBadge special-cases Vocals and otherwise calls Get with instrument.ToString(). For FourLaneGamepad and FiveLaneGamepad that gives sprite names that, as far as I can tell, aren't in the art set. So the lookup probably comes back null and the badge is blank. The pad art is named FourLanePad and FiveLanePad. I could rename the sprites to match the enum, but other places may refer to those sprite names, so that needs a look first. Remapping in this one function keeps the change local.

The ternary already carries one exception, and a second and third would make it hard to read. I'll turn it into a switch expression that maps the three special cases and falls back to ToString() for everything else. That keeps names like FiveFretRhythm working unchanged, and I'll update the doc comment to match. A test should check that both gamepad instruments return a non-null sprite. It should also check that an ordinary instrument still resolves by its enum name.